When a player uses accept-and-send on an energy gift in the inbox, the gifted energy is lost if the follow-up EnergyAccepted reply fails. By then the payload has already been claimed on the server, so the gift is used up and the player gets nothing. The player should receive the energy as soon as the claim succeeds, even when sending the reply fails.

Today AcceptAndSend calls ClaimMessagePayload, and its success callback sets message.claimed, builds an EnergyAccepted BribetiaMessage for the sender and sends it. TryParseTransaction and TryToAddBoughtEnergy run only inside the success callback of that second send, next to RegisterGiftedEnergy. So a successful claim followed by a failed reply marks the message claimed but never credits the energy. The gift is then gone for the player. I'll move the parse and the energy grant into the claim's success callback, right after message.claimed is set and before the reply is built. RegisterGiftedEnergy, which is the cooldown, stays tied to the reply succeeding, because it records that we actually gifted back. I could move the whole success block up instead, but then a failed reply would still start the cooldown. The doc comment needs to say that energy is added on claim and the cooldown on reply.

For edge cases: if TryParseTransaction fails, no energy is added, the same as before. Both failure paths still only hide the activity view. The button refresh inside the reply callback is unchanged. A test should check that a successful claim plus a failed reply still credits the energy and does not register a gift. It should also check that the full success path credits the energy exactly once.